When a patient's unpaid prescription fees are loaded into the outpatient fee grid, items that have no matching outpatient fee entry still show up and get billed. They should be dropped. Each loaded row also lacks the temporary price value that the rest of the grid logic relies on. Two smaller faults need fixing: the search highlight picks the wrong cell, and renumbering mishandles codes that begin with "R". Billing should show only valid items, with consistent numbering.

Right now the prescription load calls PrescriptionFeesBLL.GetPrescriptionFees for the current patient and copies every row into dgvInfos without checking it. An ItemID that HP_OutPatientsFeesBLL.GetOutPatientsFeesByCode cannot resolve still becomes a billable line. I'll walk the DataTable backwards and remove any row whose lookup returns no rows. I do this before the `dt.Rows.Count > 0` check and before setting dgvInfos.RowCount, so the grid size and the index loop match the filtered data. Going backwards keeps the indices valid while rows are removed. This costs one query per item. That is acceptable for a single patient's prescription, though batching could be revisited later. While filling each row I'll also set the TempPrice cell from rowItem["Price"] before ComputePMRow, since the other grid paths probably expect it to be set.

The code-search routine selects rw.Cells[0]. That depends on column order, and column 0 may be hidden or may not be the cell meant to be highlighted. Addressing the cell by the name "Name" makes it independent of the order.

In the renumbering loop, the check `IndexOf("R") > 0` never matches when "R" is the first character, so those rows get renumbered by mistake. Changing it to `>= 0` skips any row whose column 1 value contains "R" anywhere. Tests should cover: a prescription with one unmatched item, which should produce one fewer grid row; a prescription where every item is unmatched, which should leave the grid empty; TempPrice equal to Price on each row; and a code starting with "R" keeping its ID.